The MelveZo code still refers to namespaces under the old VelsaTix prefix, such as VelsaTix.Analysis.XTab and VelsaTix.WeldeTra. These no longer line up now that the library lives in the plain MelveZo namespace alongside TelneNo, WeldeTra and the others. This file needs to compile against the flattened namespaces.

This file imports VelsaTix.Analysis.XTab for the crosstab context. Where it resolves a sub-population, it names the type by its full path, VelsaTix.WeldeTra.ISubPopulation. The project is moving these namespaces out from under the VelsaTix root. AppSettings now declares namespace MelveZo, and other files are switching to using TelneNo, WeldeTra and DalnoVia, so the old qualified names will stop resolving here. The smallest fix is to point the using at Analysis.XTab and write WeldeTra.ISubPopulation. I could add a using WeldeTra and drop the qualifier instead, but keeping the qualifier matches how the cache code writes TelneNo.Query.

Nothing about behaviour changes. The Id <= -10000 check that decides whether a sub-population is inlined as JSON or written by ID stays as it is. Whether the Analysis.XTab namespace actually exists under that name in the moved project still needs a look. A build is the real test here. Existing serialization tests should still cover both sub-population paths.